The Sweet Sixteen shotgun state hardcodes most of its tuning numbers: the base duration, when in the animation the blast fires, spread bloom, pellet count, range, force, max spread, proc coefficient and pellet radius. Only the recoil comes from the mech's shared static values. So tuning the weapon means editing the state itself, and the shared values can quietly drift out of sync with how the weapon actually behaves. The weapon's tunables should be driven from the shared static values, like the recoil already is. Current in-game behaviour should not change.

Right now OnEnter sets duration to 0.55 divided by attackSpeedStat. FixedUpdate fires once fixedAge reaches 12% of that duration. Fire adds 1.5 spread bloom and builds a BulletAttack with literal values: 13 pellets, 120 range, 250 force, 9 degrees max spread, 0.9 proc coefficient and 0.3 radius. Recoil is the odd one out, since it already reads AC6MechStaticValues.sweetSixteenRecoil. That split is the whole problem. Anyone balancing the mech will look in the static values class and will not realise most of this weapon's numbers live somewhere else.

I want each of these literals to read a sweetSixteen-prefixed field on AC6MechStaticValues, named to match the existing recoil field. Nothing else in the state should change. Those fields probably already sit in the static values class. I still need to check that each one exists and holds the same number as the literal it replaces, so behaviour is unchanged. The pellet count needs care: bulletCount is a uint, so that field has to be declared as uint, or the assignment will not compile. I am deliberately leaving the 0.9230769 damage multiplier, minSpread, and the spread pitch and yaw scales inline for now. They are not part of this set, and I do not want to widen the change.

The comment in OnEnter quotes concrete timings at 1.5 attack speed: 0.367s for the state and about 0.044s to the blast. Those follow from 0.55 and 12%. Once the numbers live elsewhere, the comment can go stale, so I should keep it accurate or word it relative to the values. A quick check should confirm that the computed duration and fire time at 1.5 attack speed, and the pellet count, range, spread and proc coefficient on the BulletAttack, all still match the old behaviour.